When the project edit form is reloaded with a different record, it keeps stale state from the previous one. The type selector stays disabled after moving to a new unsaved project. When the new record has no photo, a disposed image is left on the picture control. The links tab keeps showing the old project's links. Each reload should reflect only the current record.

In beginEdit, cbType is only ever disabled when _project.Id is not Guid.Empty and never re-enabled. So once a saved project has been loaded, a later unsaved one still has a locked type. The fix is to assign Enabled directly from whether Id equals Guid.Empty. In the no-photo branch, pictureEdit1.Image is disposed but stays assigned, so the control can later try to paint a disposed image. I'll take a reference to the old image, set Image to null, and only then dispose it. The branch that does have a photo is left as it is.

The links control built in tabsLoading gets its OwnerId from _project.Id once, when it is created, and nothing keeps a reference to it. I'll store it in a _links field. When beginEdit runs and a control already exists, I'll remove it from tabLinks, dispose it, and call tabsLoading to build a fresh one for the current project. Rebuilding is simpler than resetting OwnerId, because it's unclear whether ucLinks re-queries when OwnerId changes. The null check makes sure the first load doesn't remove anything and doesn't build the control a second time. I still need to check where tabsLoading is called, so that this path can't leave two link controls on the tab.

Tests should cover three things. Load a saved project and then an unsaved one, and check that cbType is enabled. Load a record without a photo and check that Image is null. Reload and check that tabLinks holds exactly one links control, and that its OwnerId matches the new project.